The signing and encryption code uses a bare 0 as the signature type in its InitSign calls and relies on comments to say this means a binary document signature. It also casts lengths to long where no cast is needed. The byte comparisons in the ADK code have a similar stray cast. This makes the code harder to read and review, because the intent sits in comments rather than in the code. I want these spots to read clearly, with the named signature type and no redundant casts, and with behaviour, output bytes and signatures exactly as they are now.

Two methods call signatureGenerator.InitSign(0, key): the standalone signing method near the top and the signing branch of the message-building code further down. Comments beside both calls explain that type 0 is a binary document signature, and the first also says it is the same as PgpSignature.BinaryDocument. If a constant exists and the comment already names it, the code should use it. Passing PgpSignature.BinaryDocument gives the same value, so the hashing and signature type stay the same. The existing comments still read correctly, because type 0 and the named constant are the same value.

The two literalDataGenerator.Open calls cast their length argument to long. In the first, the argument is data.Length, and data is the byte array wrapped by new MemoryStream(data), so it is an int that widens to long on its own. In the second, the argument is dataCopy.Position, which is already a long, so that cast does nothing. I want to remove both casts. The one check is that dropping the cast on data.Length cannot make the compiler pick a different Open overload. The next argument is a DateTime, so the call should probably still bind to the overload that takes a long length. The compiled result should be identical. The text format, file name lookup through StringTable.Get and the timestamps (DateTime.Now in one place, DateTime.UtcNow in the other) all stay as they are. That mismatch is outside this cleanup.

In the ADK code, the check compares unpackaged[0] with (byte)0x80 and unpackaged[1] with 0x11. Both sides widen to int, so the (byte) cast only makes the two comparisons look different from each other. I want to drop it in both places so the matching rule reads the same in the fingerprint lookup and in the count. The comment says those two places must stay in step. I also want to leave the surrounding logic alone.

None of this should change behaviour, so tests should pin down sameness. Signatures from both signing paths should still verify and should report the binary document signature type. The literal packet length should equal the input byte count, for example 3 for "abc", in both the in-memory and the streamed paths. The ADK count and the fingerprint by index should return what they return now for a key that has ADK subpackets.